The record cache class that backs the capture view is hard to maintain. The window size (5000 records either side of the centre) and the record size (21 bytes) are repeated as bare literals, some written as 0x15, across many methods. Locals are named num, num2, str3, node2 and so on, and some variables are never used. Anyone changing the window or the record layout has to hunt down every copy. I want the code readable and the shared sizes defined in one place, with exactly the same behaviour: same window bounds, stream offsets, filter matches and export output.

The class keeps a window of CaptureCacheNode records in m_NodeList around m_NodeLocation. GetNode serves a hit when the index is within 4000 of the centre. On a miss it reloads from m_NodeLocation - 5000, clamped at zero, to m_NodeLocation + 5000, cut at the last record. GetRealIndex repeats the same start calculation. Stream offsets are index * 0x15 in InsertNodes, the delete path and the seek helper, and UpdateNumberOfNodes divides the stream length by 0x15. These values have to agree. If the 5000 in GetNode drifted from the one in GetRealIndex, ApplyFilter would report wrong record indices. If one 0x15 changed without the others, inserts and deletes would shift the file by the wrong amount.

I'll declare two class-level constants, CacheSize (5000) and BytesPerNode (21), and use them everywhere those literals stand for those meanings. I considered also naming the 4000 hit threshold, but it is a separate policy value with its own comment. Folding it into an expression over CacheSize would hide the intent, so I'm leaving it as it is. Since I'm adding these constants in this class, I need to check that no existing member already uses either name.

The rest is renaming and tidying. In GetNode the window bounds become windowStart, first and last. The counter num is incremented but never read, so it goes. In RemoveSpaceFromStream and ReserveSpaceIntoStream, ns1 captures the stream position and is never used, so I'm dropping it. Stream.Seek takes a long, and an int widens implicitly, so the explicit (long) casts add nothing. Note that index * BytesPerNode is still computed in int before widening, exactly as (long)(index * 0x15) was. The result is identical, including for very large indices. In both InsertNodes overloads node2 becomes firstNode. GetRealIndex's parameter becomes windowIndex, which says what it actually is. NextCharactersCorrespond's flag becomes match.

In ApplyFilter, num and num2 track a pending begin match per port, so I'll call them start1 and start2. The four inner loops used k, l, m and n only to have distinct names. Each loop sits in its own non-overlapping block, so C# lets them all use j. In Export the locals get names that describe them: firstTimestamp, lineBytes, hex1/hex2, chars1/chars2, index, copy, and value for the parsed byte. I checked these against the parameters, which include hex and chars as bools, and none collide. I'm not changing any logic while renaming. Format 3 still reads from node rather than the timestamp-adjusted copy, and the condition order stays the same.

The risk in a rename this wide is swapping two names by mistake, for example writing hex2 where hex1 belongs, or first where last belongs. I'll go through each method carefully and make sure every old identifier maps one-to-one. The compiler will catch leftover references to the old names but not a swap.

Tests should pin the current behaviour before and after. GetNode with a centre of 3000 should return list slot 3500 for index 3500. A reload near the end should hold fewer entries. Insert and delete should move data by 21 bytes per record. A stream with a trailing partial record should not count it. ApplyFilter with and without an end pattern should return the same indices and flags on both ports. A format-2 export should produce byte-identical lines with normalized timestamps, separators and partial final lines.